Three problems in the stock code need fixing. First, when a style's recalculated stock is padded with zero-stock rows, a colour that already has stock in any one length gets no rows for its other lengths. Those colour/length combinations then never appear as sellable. Second, generating the next document ID can give the same number to two concurrent callers. Third, the warehouse stock recalculation opens a connection to the center database and never closes it, so connections leak with each call. We want every missing combination listed, unique IDs under concurrency, and that connection always released.

The padding step inserts into the per-customer data table one row per colour and length of the requested style. It draws those rows from vGoodsColor joined to GoodsLong. The duplicate guard is a NOT EXISTS that matches only Goods_No and ColorID, and the LEFT JOIN to the same table uses the same two keys. The comment above it even says so: once a colour has a row for one length, the subquery finds it for every length, and all the other lengths of that colour are skipped. The result is a stock grid with holes. A colour with stock in one length looks unavailable in every other length, even though those combinations are still sellable at zero stock.

The fix is to make the existence check key on the full combination by adding Long = L.Long to the NOT EXISTS. I'll add the same condition to the LEFT JOIN so the two agree. Nothing in the select list or WHERE clause reads from A, so that join has no effect on the output, but keeping its keys in line stops it from implying the old grain. I considered deleting the LEFT JOIN. I'd rather make a minimal change here than restructure the statement, since nothing in it depends on A beyond the join itself. I'll also rewrite the comment to describe the new behaviour.

GetMaxIDEx reads MAX(column) under a prefix and the caller builds the next ID from it. It runs inside a transaction it is given. A plain SELECT MAX takes only shared locks that are released after the read. So two transactions can read the same maximum and both produce the same next ID. Adding UPDLOCK, HOLDLOCK to the table reference holds an update lock on the scanned range until the transaction ends, which makes a second caller wait. The alternative would be a sequence or a retry on key violation. That would change the ID format and all the callers, so the lock hint is the narrow fix. One caveat: it only helps if callers pass a real transaction and insert the new row before committing. That probably holds, but the call sites still need a look. The hint sits before the WHERE clause. The trailing space matters because the WHERE fragment is appended directly after it.

In the warehouse recalculation, centerDB runs with ManualConnection set. A fresh connection is assigned and opened, but nothing ever closes it, not on success and not when the stored procedure or the follow-up query throws. I'll wrap everything after Open in try/finally and close centerDB.Connection in the finally block. The outer catch still sees the exceptions, because the finally doesn't swallow them. The stored procedure call, the size-field setup and the follow-up SELECT are unchanged. They only move inside the try. The follow-up query runs on db/conn rather than centerDB, so closing the center connection before the outer catch runs doesn't affect the dataset.

Edge cases: the padding and the existing stock rows have to store Long in the same form so the equality matches. If the recalculation writes NULL or another representation for "no length", the new check would insert duplicates. That's worth confirming. If Open itself throws, the finally block is never entered, which is fine because there is nothing to close.

Tests should cover three things. For a style with two colours and three lengths, where only colour A / length 1 has stock, padding should yield exactly six rows with no duplicates. Running the padding twice should add nothing. Two concurrent transactions calling GetMaxIDEx with the same prefix and inserting should produce distinct IDs. And a forced failure in p_ReCalcStockByWarehouse should leave the center connection closed.